The mesh-to-Revit factory helpers and their callers have drifted apart. Callers use names the shared helpers no longer have, and the world transform reaches the point conversion through a shared field. Callers and helpers should agree again, and each object's points should use that object's own transform.

Right now the shared factory code offers BuildCleanCurveLoop, ToRevitXyz and a private TransformToRevit that takes its Transform by value. The extrusion factory calls CreateCurveLoopFromPoints, ConvertPointsArrayToXYZ and ToXYZ instead, and it stores the result of FindWorldTransform in _tx. Those mismatched names probably break the build. The field also couples one object's conversion to whatever transform was set last. I'm giving the helpers names that describe what they do, XyzLoopToCurveLoop and ApplyChainTransform. I'm also passing the transform explicitly, as a local tx handed to the point reader, rather than keeping the field.

ApplyChainTransform takes the transform by ref, which probably avoids copying it. RemoveCollinearPoints gains a default tolerance, so callers can leave that argument out. The existing edge cases must keep working. An input shorter than four points gives an empty loop, not an exception. An outer loop with fewer than three curves returns null, and failing holes are skipped silently. A test should run two objects with different transforms one after the other and check that each gets its own transform.